The backup step in the data archiver is hard to read and review. Its local variables have meaningless names like text, text2 through text6 and list, so it is hard to tell which string is the base path, the timestamped folder name, the zip name or the table being dumped. The mysqldump arguments and the folder name are also built with verbose array-based concatenation. I want this section readable, with names that say what each value is, so the next person touching it can follow it. The backup it produces must stay exactly the same.

Right now the backup block takes the path from tbPath, appends a backslash, and builds a folder name of the form "ArchieverBackup_" plus the database, an underscore, a yyyyMMddHHmmss timestamp and a trailing slash. It strips that slash and adds ".zip" to get the zip name, then joins both onto the base path. It creates the folder and gets the table list from DataManipulation.GetTableNames. It adds the three inventory tables and runs mysqldump once per table into a .sql file. Then it zips the folder and tries to delete it. The logic is fine. The problem is that every local is called text-something, so you have to trace each assignment to know that text4 is the folder being dumped into and text5 is the zip target. That is exactly the pair that matters when reading ZipFolder and Directory.Delete.

I'll rename the locals: backupPath for the base path, backupFolderName and zipFileName for the two name pieces, backupFolder and zipFile for the full paths, tableNames for the list, and tableName for the loop variable. The existing comments already describe the layout in those terms, so the names will line up with them. While I'm here I'll replace the string.Concat over a new string array with plain + concatenation. I'll also pass the mysqldump format arguments directly to string.Format instead of wrapping them in an explicit object array. Both forms produce identical strings. I won't restructure anything else, such as pulling the dump into a helper or changing how the path is joined. This is a readability pass, and any behavioral change would make it harder to review.

The details that must not move are the ones that shape the output. The Substring that drops the last character has to keep operating on the folder name with its trailing slash. The format string and the order of its seven arguments have to stay identical, with the per-table output path still being folder plus table plus ".sql" and the table name still last. The order of the calls stays the same: the folder is created before the existence check on the base path. That check is probably redundant, since creating the nested folder creates parents anyway, but I'll leave it alone rather than fold a logic change into a rename. The catch around Directory.Delete keeps swallowing failures as it does now.

Nothing outside this method should need to change, because all the renamed names are locals. It's still worth a quick search to confirm none of these identifiers are referenced from anything like generated designer code.

To confirm the refactor is behavior-neutral, a test or manual run should check a few things. The zip lands at the chosen path with the "ArchieverBackup_<db>_<timestamp>.zip" name. It contains one .sql file per listed table plus the three inventory tables. The mysqldump argument string for a given table matches what was produced before, character for character.